The chart rendering code reads an axis's orientation through a property with an unclear name, Vbpoff. This makes tick, label and bar layout logic hard to follow and review. The flag should carry a name that says what it means, with rendering unchanged.

Here the major and minor tick rectangles come from UpdateAnchors. Each call gets the tick type, the data grid rectangle and axis.Vbpoff, plus sizeA, a length (sizeB / 3 for major, sizeB / 5 for minor) and normalDirection. The other render code uses the same flag to decide whether labels get a width or a height, and whether bars grow across or up. So it clearly means "this axis runs horizontally", but nothing in the name says so. A sibling flag, FdSpecialName, is passed where a reversed-axis state is meant.

I am renaming the property itself rather than adding a readable alias beside it. Two names for one fact would drift apart, and readers would still meet the old one. That means every reader must move in the same step: here, the bar chart code, the multi-level label code and the data label code, and probably other places I still need to search for. Only the names change, not the arguments or the tick lengths. So a test should check that charts with horizontal and vertical axes render their ticks, labels and bars exactly as before. Leftover references to the old name will show up as build errors.